The route board dialog, where the user picks routes per machine, reaches the translation helper through a private one-line wrapper around the fully qualified `DalmeVia.Core.Lang.T`. It also spells out `System.Threading.Tasks.Task` in full on its `Ask` method. None of this changes behaviour, but the style differs from the rest of the views and makes every translated string harder to read. Please make this dialog call the shared translation helper directly through a normal namespace import. The dialog must look and act exactly as before, with every caption, tooltip and button still translated.

`RouteBoardDialog` is a static class that builds a modal window in code. It has a header, an explanatory paragraph, a row of toggle buttons for each `RouteRow`, and action buttons such as "ПО УМОЛЧАНИЮ" and "НА ЭТОТ СЕАНС". Most visible strings go through a private static `T(string)`, which only forwards to `DalmeVia.Core.Lang.T`. The entry point, `Ask`, returns `System.Threading.Tasks.Task<RouteBoardAnswer?>`, written with the full namespace. The wrapper exists only so the long qualified name does not clutter each call. The cleaner fix is to import `DalmeVia.Core` and write `Lang.T(...)` at the call sites.

I could keep the wrapper and just shorten its body. But a private alias named `T` hides where translation comes from, and it can clash with or shadow a generic type parameter named `T` if one is ever added. Calling `Lang.T` directly reads the same everywhere and removes one level of indirection. The call sites to update are the header text, the explanation text, each toggle's `Content` from `option.Label`, the `Content` set inside the local `Action` function, and the tooltip on the default button. The tooltips built from `option.Tip` and `option.Note` were never passed through `T`, and I leave them as they are.

For `Task`, I want the short name to resolve to `System.Threading.Tasks.Task`. The file's using list does not import `System.Threading.Tasks`, so this probably depends on the project's implicit global usings, which is the .NET SDK default. I still need to confirm that in the project file before relying on it. I also need to check that importing `DalmeVia.Core` brings in no type named `Task`, `Window`, `Button` or `ToggleButton` that would make a name ambiguous with the Avalonia or System types already used here. If it does, the compiler will report it, and I would qualify only the clashing name.

No other file needs to change. The wrapper was private, so no caller depended on it, and the public signature of `Ask` stays the same type. Behaviour is unchanged: `Lang.T` receives the same strings in the same order, and the button tags, `IsCancel` and `IsDefault` settings and the result handling stay as they are.

Since this is a pure refactor, the main check is that the project builds cleanly. A light UI test could open the dialog with the language set to something other than Russian. It would then assert that the header, the toggle labels and the default button's tooltip show the translated text, and that choosing the session action still returns a `RouteBoardAnswer` with `RouteBoardKind.Session` and the picked routes.